The get-more-tickets popup, the rewarded-video screens and the "have it now for gold" prompts have no data to work from. Nothing says what the gold ticket packs give or cost, nothing says what a coin, gold or ticket video pays when looked up by its store id, and nothing turns a coin or item requirement into a gold price. So these screens cannot show or grant anything sensible. The video payouts and the coin-to-gold rate should follow the store's own numbers, so the screens stay in step with what the shop sells.

Right now this part of GameDatas holds only small gold price helpers such as GetForgeUnlockGoldPrice, plus the forge-token lookups below them. The store numbers live in IAPDatas. Videos come from GetVideo with a DVideo.eType, and packs come from GetIAPData with an eIAP id, and each one carries a DReward. The screens that sell tickets for gold, pay out videos and quote instant gold prices probably expect to find all of this on GameDatas, keyed by eIAP and RewardType. Nothing here answers them, so that gap is what I need to fill.

For the gold ticket packs, the code holds no values, so I am picking plain ones. Each ticket type gets a small and a large pack, 5 and 15 tickets, for 10 and 25 gold. The rewards are Dictionary<RewardType, int> because the popup reads rewards in that form. Prices are plain ints, the same as the forge helper.

For the video lookup, I will not copy numbers into GameDatas. IAPDatas' UpdateVideos changes the coin and gold video rewards with the play count, so a copied value would go stale. The lookup reads IAPDatas.GetVideo each time it is called and wraps the result. The ticket videos have no store entry, so each one pays one ticket of its own kind, built as a fresh DReward. Any other eIAP returns null, and callers need to handle that. I am returning a small wrapper instead of a bare DReward because the screens want three views of it: coins, gold, and a RewardType dictionary. The last comes from casting through LevelUpReward, which probably converts to Dictionary<RewardType, int> already. That conversion still needs a look to confirm it keeps ticket items.

For the gold price of a requirement, I could hard-code a coins-per-gold rate. Deriving it from the store is better, because a later change to the packs then carries through. The rate is the coins in coin_pack_1 divided by the gold in gold_pack_1, and coins are charged rounded up, so the player never pays less than the packs imply. Gold counts as itself. Any other item costs 1 gold each, another plain pick. Entries with a non-positive amount are skipped, and a null requirement costs nothing. The result always holds a gold entry, even at 0, so callers can read it without a missing-key check. The method name, GetGolrPrice, is unclear as spelled. I am keeping it to match what the callers probably use, and I will check those callers before renaming.

One edge case needs care. The rate uses integer division, so it only works while the first coin pack gives at least as many coins as the first gold pack gives gold. If either pack has zero of its currency, the rate breaks. I will check the current store data for this, and the test should pin it.

Tests should cover these points. The coin and gold video lookups should match IAPDatas after the play count changes. Each ticket video should pay exactly one ticket of its kind. An unrelated eIAP should return null. The gold price should round coins up at the store rate, add gold unchanged, charge other items 1 each, ignore zero or negative entries, and return a single gold entry of 0 for null or empty input.